The player command for backgrounding the game can't express what the game's background rule needs. Today it sends the pause and the resume back to back, with only a real sleep in between. Tests need to pause the game and leave it in the background, change state while it is away (for example, move the stored background time back a minute), and then bring it back as a separate step.

Right now `Background(seconds)` sends `OnApplicationPause(true)` to every object. If the seconds are above zero it calls `Thread.Sleep`, then sends `OnApplicationPause(false)` and runs `Engine.Frame()`. Everything happens in one command, so nothing can run between the pause and the resume. To test the "a minute away returns to the title" rule, a test would have to sleep for over a minute. A shorter gap can't be used to reach in and set `EnterBackgroundTime` in PlayerPrefs to an older value while the game is paused. The sleep also makes tests slow for no benefit.

I'll split the command into `pause` and `resume`. Both go to one `Pause(bool)` that broadcasts `OnApplicationPause` with that value and then advances a frame. I'm keeping the frame after the broadcast so handlers that react on resume get to run. I could keep `background` with an optional duration, but fake time is the better tool here, so I'm dropping it and the seconds argument with it. The unknown-command help text has to list the new names. A test should check that a quick pause and resume stays in MainLogic, and that resuming after `EnterBackgroundTime` is set back 61 seconds ends up at StartGame.